The settings-style pages lay out badly. Each editor is stretched to fill its whole table cell, so checkboxes and fields take on odd sizes. Because the table fills the group box, its last row also stretches to take up the leftover height. The pages should look compact instead: rows only as tall as their content, text fields spanning their column, checkboxes at their natural size, and scrolling still available when the content is taller than the page.

Right now the constructor docks the TableLayoutPanel with DockStyle.Fill directly inside the group box and turns on AutoScroll on the table itself. The row-adding code then sets every editor to DockStyle.Fill. A filled table has to give its spare height to some row, and it goes to the last one. On top of that, every control in a cell is forced to the full cell size, including checkboxes that ought to stay small. I'll put the table inside a filled Panel that does the scrolling, and dock the table at the top with AutoSize and GrowAndShrink so it is only as high as its rows. That keeps the table's own AutoScroll out of it. I am not fighting the row styles, because the trouble comes from Fill, not from how the rows are sized.

For the editors I'll anchor Left|Right so fields stretch only horizontally, and anchor checkboxes Left only. Anchored checkboxes need AutoSize, so NewCheck sets it. The single-editor row builder in the other view class needs the same anchoring treatment. Tests that reach the table through page.Controls[0].Controls[0] will break with the extra panel in between, so they should search all descendants for the first TableLayoutPanel instead. The tests should pin down that editors are still found by label row and column.